Several card-related classes use vague local names such as `obj`, `array`, `transform1` and `transform2`. Readers have to trace each value back to its source to learn what it holds. Rename these locals to say what they are, with no change in behavior, so the code is easier to follow.

In the tool attachment controller, `MoverEnd` looks up an entry in `_toolList` whose `_localCard` matches `positioner.card` and removes it if one is found. The lambda parameter in that lookup is also named `obj`, the same as the outer local, which makes it harder to read. The method that clears attachments walks `_toolList` from the end and calls `RemoveItem(obj, true)`. I'm renaming the local to `toolAttachment` and the lambda parameter to `tool`. I'm keeping the backward loop, the null check and the `RemoveItem` arguments exactly as they are.

This is a naming-only pass, so I'm not extracting helpers or restructuring anything. The same treatment goes to `CardIndex` (`idParts`), the reward overlay (`rewardCard`), `BigCardMenu` (`sourceTransform`) and `Card3DStatusEffects` (`idleEffect` and `introEffect`). The new names in `Card3DStatusEffects` also stop the locals from reading like `base.transform`. No test should see any difference. The existing behavior should just compile and run the same, and a quick check that tool removal still works on mover end is enough.